The flags packed into `gamebools_01` are read and written as bare numbers across the code. Collectable checks the table with `0b10` and the bracelet with `0b10000`, but sets the bracelet with `16`. ChessTable checks the table with `0x0002`. Nothing shows that these numbers name the same flag, so a typo or a clash between flags would go unnoticed. The save-data bits should be referred to by name everywhere, and the saved bit values must not change.

Right now Collectable uses hard-coded masks on `gameData.gamebools_01`. The load check for `m_kind.table` ANDs with `0b10`, and the save sets it with `|= 0b10`. For `m_kind.bracelet` the load check uses `0b10000` and the save uses `|= 16`. Those are the same bit written two ways. ChessTable tests the table bit as `0x0002`. The code is correct now, but the only thing tying reads to writes is the reader's arithmetic. Anyone who adds a new flag to `gamebools_01` has to guess which bits are free.

I'll add a flags enum, `GameBools01`, with `table` and `bracelet` members. Each member must keep exactly the value the code uses today: 2 for table and 16 for bracelet. Otherwise existing saves would report the wrong collected state. Call sites will cast the member to `uint`. That implies `gamebools_01` is a uint, but I should confirm that. A plain const class would also work. The enum groups the flags in one place, though, and matches what I'm doing for the tile adjacency bits in TesteTilesID with `TileLocalID`. ChessTable has to switch to the enum as well, so the table bit has one definition. I should search for other uses of `gamebools_01` with literal masks. Bits 1, 4 and 8 probably belong to other features. A test should load data with bit 2 or bit 16 set, confirm the table and bracelet read as collected, and confirm that collecting each one sets exactly that bit.